TrackData and TrackGroup both declare IEntryList, but neither exposes its list of SeriesRecord items through that interface. Code that works on any IEntryList, such as reading a.Entries[0], cannot use them. Both types should work through the interface without changing their public members.

TrackData keeps its records in Entries2. Its doc comment says the setter stores whatever list it gets, including null, so the non-null default only lasts until a caller replaces it. TrackGroup keeps its records in a virtual Nodes property backed by a nodes field. Neither type has a member that fulfils IEntryList.Entries as a List<SeriesRecord>. I could rename Entries2 or Nodes, but that would break existing callers and probably serialized shapes. Instead I give each type an explicit interface implementation that forwards get and set to the existing property. Because TrackGroup forwards to Nodes and not to the field, subclasses that override Nodes are still respected when called through the interface.

Forwarding keeps the existing null behaviour. A caller can set the list to null through the interface, and consumers that index Entries[0] would then fail. I am not adding a guard here. Other code that goes through IEntryList still needs a look. One point-clustering consumer now reads Samples rather than Values on each entry, so that accessor probably changed alongside. Tests should pin down that the interface getter returns the same instance as Entries2 or Nodes. They should check that the interface setter replaces it. They should also check that an overridden Nodes is what the interface sees.